The contact/support form sends its message and attachment archive to a vendor endpoint that is hard-coded in two places. Changing the endpoint means rebuilding the application. We want the address to come from the application's configuration so deployments can point elsewhere without a code change. Separately, sending a message fails when the logs folder does not exist yet, because the message text file is written there. Sending should work on a fresh install.

Right now the send routine builds logLocation next to the executing assembly and writes Message.txt into it. Nothing in this method makes sure that folder exists, so on a machine where logs has not been created yet, the write probably throws before any upload happens. After that, two UploadFile calls go to the same literal address. The first carries count=0 with the message file. The second carries count=1 plus the escaped sender and subject with the archive. I'll call Directory.CreateDirectory on logLocation right after computing the paths. It is a no-op if the folder already exists, so no existence check is needed.

For the endpoint, I'll read ConfigurationManager.AppSettings["ContactURL"] and append the same query strings, keeping the two calls in their current order because the comment says the server relies on it. I'm reading the setting rather than introducing a constant because the whole point is editing without a rebuild. That means adding the System.Configuration using, and probably a project reference plus a ContactURL key in the app config, which still need a look. If the key is missing, the lookup returns null and the URL becomes just the query string, so the upload will fail. A test should check that both requests hit the configured base with count=0 then count=1, and that sending works when the logs folder is absent.